When a player has already answered every clue of a given difficulty in an earlier game, the event clue picker finds nothing for that difficulty and returns null. The run then has no clue to show. When the normal pool has run out, a clue of the right difficulty that was answered in an earlier game should come back, so play can continue. A clue already queued, current or answered in this run must never repeat.

GetAClueForAnEvent filters GetEventClues(i_EventID) for clues of the requested difficulty. It excludes the current question, anything in m_ComingQuestions, and anything in m_QuestionsAnswered for this run. If nothing survives, it returns null. When the event draws from the general pool, GetEventClues returns gameData.m_AvailableQuestions, and clues answered in past games move out of that list into m_AnsweredQuestions. So a player who has cleared a difficulty exhausts it permanently. I'll pull the filter into a named predicate so the same run-level exclusions apply to both sources. If the candidate list is empty, and only when the clue list is the very m_AvailableQuestions reference (a reference comparison, not contents), I fall back to m_AnsweredQuestions with that predicate. Event-specific clue lists keep today's behaviour. Their fixed set is the event's own design, and recycling global history into them would be wrong. Null is still returned if the fallback is empty too. I should probably check whether m_AnsweredQuestions can be null before relying on it.

The test should move all difficulty-0 clues from available to answered for event E1, then assert the picker still returns a difficulty-0 clue. This pins the fallback. It also pins that the fallback keeps the difficulty filter.